Two problems in the one-line game. Pressing Escape while the pause popup is open closes the popup but leaves the game paused. It should resume play the way the popup's own resume does. Also, a guide hint left visible from one level should not still be showing when a new level starts.

Today, when any popup is open, the Escape handler calls PopupManager.Instance.ClosePopup() for everything except PopupEnum.Win. For the pause popup, that only takes the popup down. It probably skips whatever GameRoot_Resume() does to unpause, so the player ends up on a frozen board with no popup. The fix is to check for PopupEnum.Pause first and call GameRoot_Resume(), then keep the existing rule: close every other popup except Win. I route through GameRoot_Resume() and don't add unpause logic next to ClosePopup, so the two ways out of pause can't drift apart. Whether GameRoot_Resume() closes the popup by itself still needs a look.

StartGame already resets Pointer with Stop(). It should also set GuideHint.Value to false, so no hint carries over into a fresh level or a daily quest.

Tests should pin down three things. Escape on pause returns to a running game with popup None. Escape on Win still does nothing. The guide hint is off after a new start.